Calls to `Log.Write` across the project name their first boolean argument inconsistently. Depending on the file it appears as `ShowMsg`, `warning`, `isError` or `Local`, even though it is the same flag on the same method. That makes the call sites misleading to read and hard to search. It also means a single rename of the parameter breaks every named call. The schedules window's shoreline-tracing and progress-logging error paths are among the affected callers. Every call should use one consistent, meaningful name for that argument, and the logged messages and codes should stay as they are.

In `WndSchedules`, the error paths call `Log.Write(ShowMsg:true, ...)`. These paths cover an invalid stop-point (lat,lon) in the shoreline trace file name (@E59.089), the shoreline-file exception handler (@E59.090), and the `SetProgress` failures (@E59.091 through @E59.093). Elsewhere the same first boolean is passed as `warning:`, `isError:` or `Local:`, and some callers pass it positionally with no name. Because these are named arguments, each call compiles only if it matches the parameter's declared name. So once the `Log.Write` parameter carries a single name, every named call site has to follow it, or the build fails.

The name I'm settling on is `severity`. It is a neutral word for the flag, whereas "ShowMsg", "warning", "isError" and "Local" each suggest a different meaning. I could drop the names and pass `true` positionally, as the message-box helper already does. I'd rather keep the name at the call site, because a bare `true` tells a reader nothing. So in this file the only change is swapping `ShowMsg:` for `severity:`. The codes, the message text, the `goto TheExit` flow and the early `return`s in `SetProgress` all stay exactly as they are.

Other callers change in the same way: the WebView clearing code, the classifier window, the main window key and load handlers, the image magnifier, and the main tracer class. The message-box helper is being touched too, with `title` renamed to `caption` and `OK` now returning its result. Any remaining `ShowMsg:` or similar named uses in files I haven't updated still need a project-wide search. There is no behavioural change to test beyond the build itself. The meaningful check is that the solution compiles with every named use matching the parameter, and that a forced `SetProgress` failure still logs @E59.091, @E59.092 or @E59.093 with the same text.